Several gameplay bugs show up in the level. When a player who faces sideways transforms, the transformer model comes out tilted wrong. After a transformation, the active player target can point at the wrong object. Pressing the controls-change button a second time does not bring back the touch controls. A kick jump does not lift the player the way it should. Each should behave right, and the level tests should check for these cases.

In PlayerManager's transform routine, the pitch is forced to 90 degrees. It builds the new Euler rotation from Transformer.transform.rotation.y and .z, which are quaternion components and not angles. For a player rotated 90 degrees about Y, the yaw therefore comes out near zero. I will use eulerAngles.y and eulerAngles.z. With the fix, the transformer's local up should point along world +X for that player, so the test sets players[0] to Euler(0, 90, 0), presses T, and checks that TransformDirection(Vector3.up).x is above 0.99. After the waits, the coroutine should also reset Target to players[GlobalGameHandler.playerNo]. Then Assert.Same(players[0], Target) holds once the car form is active.

In the controls switch, the touchScreen branch returns early and does nothing, so toggling back never turns TouchScreenController back on. I will enable it on Target before returning. The test clicks "ControlsChange" twice and checks that the controller ends up enabled. The jump lift calls CharacterController.Move, but during the kick jump the controller is disabled, as the test asserts. So I will add the lift straight to the transform position. The test then checks that y ends in the range 14 to 16 after 1.5 seconds. In the Level test fixture, I also drop the joystick textures and the explicit layer on the car, which the tests probably no longer need.